Callers throughout the language, cross-reference, editor and safety code still test for and cast to the old storage-ident interface, IWelratorStorage. Storage idents should be recognised through ISimaticStorage, so that base access objects, index dependencies and marks keep working across the codebase.

In this cross-reference container, the method gets the ident's IdentManager and then checks whether the ident is an IWelratorStorage. If it is, and BaseAccessObjects is non-empty, it loops over each non-null base access object that has RefIdIndices. The storage contract is moving to ISimaticStorage. IBlockAccess and IWelratorStorageInternal are being rebased onto it, so every type check and cast here should name ISimaticStorage. I am keeping the rename mechanical: same pattern tests, same null-conditional length check, same loop. That way behaviour for idents that implement the storage interface stays the same.

Each place that still names the old interface needs the same swap. That includes the text editor's display and debug-info paths, the block logic ident-state check, the VAT printing Operand property, the SPL type-info lookup, the safety print data and signature entities, and the XRef location and check code. Any other references that remain still need a look. A test should pin down that a storage ident with base access objects still has its RefIdIndices visited here, and that non-storage or null idents skip the loop.